The gameServer protocol classes have no type for the client's world-boss message, so code that builds or parses that message cannot name it. I want a contract type for the client-side world-boss message in the gameServer protos namespace, with its own action enum, matching the other client messages.

Right now the gameServer protos namespace has contract classes for other client and server messages, but nothing for the world boss. Anything that needs to refer to the client-side world-boss message has no type to use. The other client message classes share a shape: a partial class marked Serializable and ProtoContract with an explicit Name, implementing IExtensible through a private extensionObject that GetExtensionObject passes to Extensible.GetExtensionObject, and a nested Action enum with its own ProtoContract name. I'm giving Cm_World_Boss that same shape instead of writing anything custom, so serialization and extension handling stay uniform.

The Action enum is empty for now, as it is in the sibling classes. Its members and the message fields still need to be filled in from the protocol definition. I'm adding only the client-side type. Whether a matching server-side type is needed, and where the message code is registered, still needs a look elsewhere. A test should check that the contract name is "Cm_World_Boss" and that an empty instance round-trips through the serializer.